If the player opens the level grid within two seconds of starting, the Baidu banner pops up over it anyway, though the grid is meant to keep it hidden. The banner should stay hidden while the grid is open and come back once the player leaves it for the main screen.

At start the code calls Invoke("showads", 2), and showads calls BaiduAdsScript.OnShowBannerButtonClick() no matter what is on screen. The level grid is the screen where ScreenNo is 1, and it probably hides the banner when it opens. If the player gets there inside the two-second delay, the delayed call fires afterwards and the banner appears over the grid. I can cancel the Invoke when the grid opens, but then every path into the grid must remember to do it. Instead, showads checks ScreenNo when it runs and does nothing while ScreenNo is 1, so the timer becomes harmless whenever it fires.

Once the delayed call is skipped, nothing would show the banner again. The button in OnGUI that sets ScreenNo to 0, probably the way back from the grid, must also call OnShowBannerButtonClick. Any other exit from the grid still needs a check for the same problem. Tests should cover three cases. Opening the grid before the two seconds pass leaves the banner hidden. Returning to ScreenNo 0 brings it back. Staying on the main screen shows it after two seconds, as it does today.